The subtitle writer no longer compiles: it passes the draw info's font height straight into the file header and into a new Font, and that height probably is no longer a type that converts implicitly to float. Subtitle export needs to build and keep the same font sizes.

Right now the writer reads data.di.f1.Height in two places. One call hands it to AddFileHeader when addSubtitleHeader is set. The other builds a Font from di.f1.Name and the height for every cue. The Font constructor takes its size as a float, and AddFileHeader probably takes one too. So if f1's Height has become wider, most likely double, neither call compiles any more. I still need to check the declaration of f1 to confirm the type.

I could widen AddFileHeader's parameter instead. But Font still needs a float, so a narrowing conversion has to happen somewhere. The simplest fix is an explicit (float) cast at both call sites. Any precision lost at font-size scale doesn't matter. Other places that read f1.Height probably need the same check. A test should write a subtitle file and assert that the header's font size and each cue's Font.Size equal the source height.